Tapping a device in a configuration group opens the edit-configuration popup, but the popup gets neither the picked device nor the group. It cannot set up the configuration to edit. The popup should open for the tapped logger within this page's group.

The tap handler on GroupConfigurationPage builds an anonymous object with the properties DeviceSummary and Group and navigates to EditConfigurationViewModel as a popup. The navigation service probably copies anonymous-object members onto the view model by name. The popup reads SelectedDevice and CurrentConfigurationGroup, so nothing lands and Init has no summary to build its Device from. The logger-picker view model has the same mismatch with deviceSummary and group. I'll rename the members at both call sites instead of adding aliases on the view model. That keeps one set of names, the ones the popup already reads.

The values stay as they are: a DeviceSummary with DeviceName and ModelNumber taken from the tapped device, and this._group. A test should walk the whole path. It creates a group, picks an MX2201 (model 8708), and checks that the popup's Configuration has that model number. It then edits and saves the name and checks the configuration is listed when the page is opened again. That test also needs BulkConfigurationSetupViewModel registered in the container and the "Sensor" section name fixed.